Several text importers recognise their file formats but produce nothing: a DAT (Tecplot zone) file, a DXF file of 3DFACE entities, and the POLY, POV, RIB and XYZ files all load as zero objects. A user who opens one gets an empty scene with no error. These importers should build a real mesh from the file, and the test expectations should say so.

The import test for the A-group formats expects 0 objects, 0 points and 0 polygons for dat_tetra.dat and dxf_faces.dxf. Its header comment says DAT and DXF have no parser. When isFormat succeeds, the DXF Import sets m_isFormat and then does nothing, so no VOBJ is ever built. For DXF I plan to read the group-code/value line pairs. A 3DFACE runs until the next code 0. Codes 10/20/30 through 13/23/33 fill in its four corners, and when the fourth corner equals the third, the face is a triangle. A lookup that shares points across faces would be more complex. Instead I add every corner as its own point, because Anypolygon indexes points in insertion order. That means two triangles give 6 points and 2 polygons. A face that ends at end of file without a closing code 0 would be dropped. I think that is acceptable, since a well-formed DXF ends with 0/EOF. The object is added only when at least one polygon exists. After that comes PostProcessing.

I also need to update the test rows: DAT becomes 1, 4, 4 and DXF becomes 1, 6, 2. I need to rewrite the header comment so it stops saying these formats give no object. The test should pin the exact counts per importer, so any future change to point sharing shows up in the results. The DAT parser and the B-group importers (POLY, POV, RIB, XYZ) get the same treatment.